When a customer pays with Square in a currency other than the store's primary currency, the itemised order sent to Square is wrong. Prices, checkout attributes, shipping, payment fees, discounts, reward points and gift cards go out in primary-currency values but carry the customer's currency code. Every amount is also multiplied by 100, which breaks currencies without minor units such as JPY. Square then receives line items and discounts that do not add up to the order total. Each amount should be in the customer's currency and expressed in that currency's smallest unit.

When the manager builds a Square order from the shopping cart, it collects amounts from several nopCommerce services: unit prices and item discounts from `_taxService.GetProductPriceAsync`, checkout attribute prices, the shipping total, the payment method's additional fee, the order discount, redeemed reward points and gift cards. All of these come back in the primary store currency. The code rounds them and wraps them in `Money` using `currencyCode`, either directly or through `AddLineItemIfTotalIsGreaterThanZero` and `AddAppliedDiscountIfTotalIsGreaterThanZero`. It always multiplies by a literal 100. So if the working currency differs from the primary one, Square gets primary-currency numbers labelled as another currency. And for a zero-decimal currency, every amount is inflated a hundredfold.

There are two separate causes, and I fix both in the same places. First, I wrap each nop amount in `_currencyService.ConvertFromPrimaryStoreCurrencyAsync(..., currency)` before it is rounded or handed to the helpers. Second, I replace the 100 with `GetSmallestUnitFactor(currencyCode)`. I also apply that factor to `calcTotal`, so the total and its breakdown use the same unit. The helpers themselves now use the factor internally, so for them only the converted input needs to change here.

I convert each amount individually, rather than summing in primary currency and converting once. Each Square line item and discount carries its own `Money`, so each one has to be expressed in the target currency. Rounding after conversion, rather than before, keeps each value as close as possible to what the customer sees. The other order-building path, which works from a placed order's items, gets the same treatment. The payment verification in the controller compares against `order.OrderTotal * order.CurrencyRate` when `SupportMultiCurrency` is on. These paths need to agree, or a correctly built order will fail verification.

There are edge cases. `GetSmallestUnitFactor` finds the first specific culture whose region uses the ISO code and reads `CurrencyDecimalDigits` from it, falling back to 2 when no culture matches. That is reasonable, but it is only as accurate as the culture data, and it scans all cultures on every call. Since it now runs once per money value, caching per code may be worth doing later. Amounts are still rounded to 2 decimals and then cast with `(int)`, which truncates. For JPY a converted price such as 1234.56 becomes 1234, so small per-item differences against the order total can still appear. The debug log for item breakdowns now prints the converted `discount`, which is consistent with the `Money` shown beside it. I also need to confirm that `orderTotalValue`, which feeds `calcTotal`, is already in the working currency. Otherwise the total and the breakdown will disagree.

Beyond this file, the shared helpers need the factor, and the order-based builder needs the same conversions. The controller's amount check needs to divide by the factor instead of 100 in its error message. The refund path is touched separately, so a full refund of an already captured payment is no longer treated as a void.

Tests should pin down several things. With a USD primary currency and a EUR working currency at a known rate, every line item, item discount, shipping, fee and applied-discount amount should equal the converted, rounded value times 100. With JPY as the working currency, the factor should be 1 and amounts should not be multiplied by 100. When primary and working currency are the same, the results should match the old behaviour. Line items minus discounts should reconcile with `calcTotal` for a cart that has attributes, shipping, a fee, a discount and a gift card.